Importing from an N9M SD card gives a broken progress bar. With more than a hundred files it never moves. In general its fill and percent text do not track the real progress, so the text never climbs to 100% when all files are copied. A card on drive Y: or Z: is not found at all. The bar should fill to 100% once every file is copied, whatever the file count or number of parts. Cards on any drive letter A: to Z: should be found.

The per-file share is computed as progressMax / totalFiles with integer division. Once totalFiles passes 100 that is 0, so progressMax collapses to 0 and the bar never moves. I clamp the share to at least 1, which keeps progressMax at least as large as the file count. The part maths is also wrong. partPos multiplies progressPos / parts by currentPart instead of offsetting by the earlier parts, and the bar's Maximum is set to partMax. The text just prints partMax followed by "%", which never reflects how far the import has got. I will set the base to partMax times (currentPart − 1) plus progressPos / parts, and make Maximum the full progressMax. The text becomes partPos as a percent of progressMax. The existing clamp of partPos to Maximum stays.

Separately, the drive scan stops when val passes 88, which is probably the character code of X. Raising it to 90 covers Y: and Z:. The tool's help text and error message must then say A: to Z:. A test should run more than 100 files from another thread into a real bar. It should then check that Value1 equals a non-zero Maximum and that the text reads "100%".